Calls in this code often go through small one-line helper wrappers in the Helpers namespace that only forward to a member of the real object: the converter factory, the progress-form describer, the action runner and the worksheet renderer. That indirection hides what actually runs. It also makes rendering and progress updates harder to read and maintain. Callers should invoke the real members directly, and behaviour must stay exactly the same.

At present the static constructor of ConverterHolder sets Instance through Helpers.ConverterHolderFactory.Create(), and that factory just returns a new dFAddinRibbon.ConverterHolder. When results are rendered after an extract, the status text goes through Helpers.ProcessActionDescriber.Invoke on dFGlobals.ProcessActionForm. The row population goes through Helpers.ActionRunner.Invoke, and the worksheet render goes through Helpers.WorksheetRenderer.Invoke, each passed AddinHost.Addin.AddinActions as the target. Each of these wrappers probably just forwards its arguments to setDescription, PopulateExcelRows and ExcelRenderResults. I want to replace them with direct calls that use the same arguments in the same order.

The call sites keep their structure. The null check on ProcessActionForm stays ahead of the description call. Rendering still runs whether or not a form is open, and the form is checked again after rendering. The singleton is still created once in the static constructor. The factory class is removed from the Helpers file together with many other forwarders, so every other caller of those helpers has to be switched over in the same pass, or the build breaks. I still need to check that ProcessActionDescriber, ActionRunner and WorksheetRenderer are really plain forwarders with no hidden extra work before I drop them. A test should confirm that an extract still shows "Rendering Extract Results" and fills the sheet from "A1", and that a refresh renders whether or not a progress form is set.